The Givex confirm dialog still derives from the old Zallenix form base and takes the Zallenix message-box options type. The shared UI layer has moved to the Atg-named types, namely AtgFormBase and AtgMessageBoxOptions, and other forms and callers are switching over too. Left as it is, this dialog no longer fits the rest of the loyalty UI and its callers. It should build against and be used with the Atg types, and behave exactly as it does today.

ConfirmDialog inherits from ZallenixFormBase. Its constructor and InitializeCustomComponent both take a ZallenixMessageBoxOptions. Elsewhere, forms such as AssignmentMethodPickerForm and MemberRewardInfo, and AlohaViewsController, are moving to AtgFormBase and AtgMessageBoxOptions. A caller that builds Atg options can't hand them to this dialog, and the base type won't match what controllers like AlohaViewsController now hold as the active form. So this file has to follow the rename.

The fix here is mechanical. I change the base class to AtgFormBase and the parameter types on the constructor and on InitializeCustomComponent to AtgMessageBoxOptions. The base constructor call stays base(logWriter, "ConfirmDialog"), and the MagCardHandler override stays, so AtgFormBase probably offers the same (ILogWriter, string) constructor and the same virtual MagCardHandler. I should check that before building. I'll also update the summary comment on MagCardHandler that names the base class so it doesn't go stale. I'm not adding a shim or alias for the old names. The other forms are being converted outright, and keeping two option types in parallel would leave callers unsure which to build.

Whatever constructs ConfirmDialog has to pass AtgMessageBoxOptions now, and those call sites still need a look. The members that InitializeCustomComponent reads from the options should exist under the same names on the Atg type. A test should open the dialog with Atg options and check that colours and message lines are applied as before. It should also check that a bad option is still logged and swallowed rather than thrown, and that the form's Size and Location are set before Load runs.